Gamepad buttons other than A, B, X and Y have no icon, yet the draw code still tries to draw the icon texture for every button. When one of those buttons is drawn, the texture is null and the draw fails. Those buttons should render normally with just their label text and no icon, so menus that use them keep working.

SetButton assigns tButtonTexture only for A, B, X and Y, and its comment already says other buttons leave it null. The draw method then always calls sb.Draw with tButtonTexture. If sourceRect.Width is greater than 0 it draws with the scale capped at 0.9, and otherwise it takes the plain else branch at a slightly different x offset. In both branches the texture is used unchecked, so a button such as a shoulder or D-pad entry passes a null texture to SpriteBatch.Draw, which probably throws. The label text is drawn before the icon, so once the icon is skipped the text still appears.

I could give every button a placeholder icon, but that invents artwork. An early return from the method would also skip anything drawn after the icon, which I'd need to check first. The smallest change is to require tButtonTexture to be non-null in both branches: the first condition gains the null check, and the else becomes an else-if on the same check. A null texture then falls through with nothing drawn, and A, B, X and Y behave exactly as before. I'll also extend the SetButton comment to say the iconless buttons are drawn without one. A test should draw, for example, a Start button without throwing and still show its label, and confirm that A still gets its icon in both sourceRect cases.